DialogHuntNode's Run override no longer fits the IL2CPP interop runtime. Its base DialogTreeNode.Run, like the other coroutine entry points, now works with Il2CppSystem.Collections.IEnumerator, not a managed iterator. The node should compile against that base and still play its hunt sequence as before when the dialog system runs it.

Today DialogHuntNode.Run is a plain C# iterator that returns System.Collections.IEnumerator. It gathers CraftingCombination results from `items` and yields its way through the dialog. Under IL2CPP interop the base DialogTreeNode.Run returns Il2CppSystem.Collections.IEnumerator, so the override signature no longer matches. A managed iterator cannot be handed straight to the native side either. I don't want to rewrite the body as a hand-written Il2Cpp enumerator. Instead I keep the body unchanged as a private RunRoutine, and Run returns RunRoutine(setup).WrapToIl2Cpp(). That means adding the BepInEx.Unity.IL2CPP.Utils.Collections using.

RunRoutine returns a managed type, so it gets HideFromIl2Cpp to keep the interop layer from trying to register it. This matches the pattern used for the other dialog nodes and AI actions, which keeps them all consistent. A test should check that running the node through the dialog processor still yields the same steps and ends the same way as before.